Some local variables in the converter code have names that mislead or say nothing. In the languages conversion step, the LanguagesConverter instance is called `profile`, which reads like a user profile object. In the supplier loop, the code read from each row's "SupplierCode" column sits in a variable called `tmp`. The offer path handling in a related converter uses `pO` for the folder text that becomes the project code. These names slow down anyone reading or debugging the conversion flow. They should say what the values hold, and no behaviour should change.

In the languages step, the method builds a LanguagesConverter from `_provider`, `profile_db_filepath` and `_connectionString`, wires `ProgressChanged` and `DescriptionUpdated` to the shared handlers, and calls `ConvertAll`. The local is named `profile`, probably borrowed from the file path variable and the "Profile found" message. It makes the converter look like profile data. Naming it `languagesConverter` matches its type and its job. In the supplier step, `tmp` is set from `rdr["SupplierCode"]`, falls back to an empty string in the catch, and then feeds the progress messages and `sdc.Convert`. It is never a temporary in any real sense. It is the supplier code for the current row, so `supplierCode` is the honest name.

In the offer converter, `pO` starts as the directory of `sourceOfferPath`. It is then trimmed either to the path relative to the projects root or to the last folder name, has any trailing backslash removed, and may have a plant code split off the end. Finally it is passed to `GetRowByCode` and `CreateNew` as the project code. `offerFolder` describes where the value comes from, though it ends up as a code. I prefer a source-based name over something like `projectCode` here, because for most of its life the variable still holds folder text, and the plant code is split out separately.

I am keeping these strictly as renames of method locals. I am not touching fields, parameters, or message wording, and I am not restructuring the surrounding logic. Mixing other changes into a rename would make it much harder to review. Every use has to move together. That covers both event subscriptions and the `ConvertAll` call for the languages converter, the assignment, catch fallback, three `Overall` messages and the `Convert` call for the supplier code, and every branch of the offer path trimming. The existing comments describe values, not variable names, so they can stay as they are.

Since only local names change, no test should need to change. Existing coverage of the languages, supplier and offer conversions should still pass unchanged. A build plus those tests is enough to confirm that no reference was missed.